Several shared enums were renamed: unit sides now read Player and Enemy, the planned-defense mode is Preplace, and the tile-based selection type is One. The main GUI controller still uses the retired names (GameMode.PlannedDefense, UnitSide.Trolls, TargetingSelectionType.Tile), so the project no longer compiles. The controller needs to use the new names and keep the same behaviour: spell panels hidden in planned defense until Play is pressed, and trolls found by tapping their grid cell.

The controller uses the old names in three places. At setup it checks Stage.Instance.GeneratedLevel.GameMode against GameMode.PlannedDefense to hide the spell panels and wire plannedDefenseButton to OnClickPlayButton. In the press and release handlers it builds a grid matcher with UnitSide.Trolls and TargetingSelectionType.Tile to find the troll under the pointer. The Stage class and the tutorials are already moving to Player, Enemy and Preplace. Once the old members are gone, this file stops compiling. I'm mapping each name onto its new member and leaving the logic alone. The Stage class now compares against GameMode.Preplace, so I'll use that here too. The other tutorial code swaps UnitSide.Trolls for UnitSide.Player, so I'll follow that.

The one mapping I can't check from a rename alone is Tile → One. I need to confirm that Matchers.CreateGridMatcher with One still returns the unit on exactly that grid cell. Otherwise troll selection and the release handler's comparison to SelectedTroll would change quietly. The registry null check on the press path stays as it is. Tests should cover two things. First, a Preplace level still hides the spell panels until Play is pressed. Second, tapping a troll's cell still selects that troll, and releasing on the same troll still registers it as the current selection.